After a MetaInteractionObject is disabled and enabled again, it stops responding to plane landings and to landing-flow state changes. These events should keep reaching the object across any number of disable/enable cycles, the same way airport flow messages already do.

Right now Start subscribes ResetDataBetweenPlaneLandings to AirportManager.Instance.OnPlaneLanding and HandleOnRequestLandingFlowStateMessageStarted to OnRequestLandingFlowStateMessageStateChange. The existing comment says these are removed in OnDisable. Start only runs once, so after a disable and re-enable the handlers stay detached. The object then keeps stale per-landing data and misses landing-flow state changes. OnEnable already pairs ShardManager.OnRoomActivated and OnAirportFlowMessageReceived with OnDisable, so moving these two subscriptions into OnEnable matches that pattern. I am not removing the unsubscribe from OnDisable, because that would leak handlers onto a destroyed object. The CommManager subscriptions stay in Start, since the comment says they are meant to keep working while the object is disabled.

I still need to check that OnDisable really removes exactly these two handlers. Otherwise, enabling from OnEnable would attach them twice. I also need to check that AirportManager.Instance exists when OnEnable first runs, which is before Start. OnEnable already uses it for OnAirportFlowMessageReceived, so it is probably fine. A test should disable and re-enable the object, fire OnPlaneLanding, and confirm the reset runs exactly once.